On Linux under Mono, the program cannot open anything with its associated application. Opening a generated email draft, an HTML export, an external document, or a mailto share link fails with an error. This happens because Mono's shell execution only launches executables. Windows users are not affected. The wanted outcome is that these actions open the file, folder, URL or mailto link in the desktop's default program on Linux, as they do on Windows. When opening really fails, the user should still see the same error messages as before.

Today every place that opens something for the user calls Process.Start with a ProcessStartInfo whose UseShellExecute is true. This covers the email draft file written without a BOM, the mailto fallback with the flyer on the clipboard, external documents, HTML output, and share targets. On Windows that hands the target to the shell's file associations. Mono's implementation of shell execution only runs programs. For a .eml path, an .html file or a mailto: URL it throws a Win32Exception, so on Linux every one of these actions fails.

I want one shared helper, ShellOpen, that tries the normal shell start first and falls back to xdg-open only when it gets a Win32Exception and Environment.OSVersion.Platform is Unix. I'm not branching on the platform up front, because trying the normal start first leaves Windows behaviour unchanged. Any target Mono can actually start still goes the usual way. I also prefer the exception filter over catching every exception, so that unrelated errors are left alone. If xdg-open itself is missing, Process.Start throws, and that exception propagates just like the original one would. The callers already catch Exception and show their localized messages, so none of them need new error handling.

The target goes to xdg-open wrapped in double quotes, so that paths with spaces and mailto links with escaped subjects arrive as a single argument. The subject is built with Uri.EscapeDataString, so it should carry no literal quotes. A file path with an embedded double quote would still break the quoting, and that probably deserves a look later. I'll make the helper static internal next to the DPI helpers so the other classes can call it. Every direct Process.Start with UseShellExecute in those files gets replaced. Other call sites across the project probably still need a search.

A test should pin down two things. On Windows the call behaves exactly as before. On Unix, a Win32Exception from the first attempt leads to exactly one xdg-open call with the quoted target. Any other exception, or any failure on a non-Unix platform, should reach the caller unchanged, so the existing error dialogs still appear.